When the TOPSIS matrix is resized or cleared, the dynamically created text boxes and checkboxes for alternatives, criteria, weights and normalized values are taken off their panels but never freed. Each resize or reset therefore leaves window handles and other resources allocated. After repeated resizing this can exhaust handles or slow the form down. The wanted outcome is that removed matrix controls are fully released once they leave the form, while resizing and clearing keep behaving exactly as they do today.

The reset and shrink code in this form locates each generated control with Controls.Find and the generated name, then calls panel1.Controls.Remove or panel2.Controls.Remove on it. These names are "tb" plus column and row, "tbsatr", "tbv", "tbsoton", "tbnnn" and "tbnr", plus the checkbox found by this.Controls.Find("chk" + ...). In WinForms, removing a control from its parent detaches it but does not dispose it. The native handle and the managed object stay alive until finalization, and every resize creates a fresh set of controls. That accumulation is the leak.

The straightforward fix is to dispose each control right after it is removed. Find(...).FirstOrDefault() can return null when a control with that index was never created, for example on the first reset or at uneven bounds. Remove already tolerates null, so I use the null-conditional tttt?.Dispose() to keep that behaviour. I keep the explicit Remove as well. Dispose would detach the control from its parent on its own, but keeping the Remove call keeps the intent readable. I also considered collecting the controls and disposing them in one pass, but the loops already visit each one exactly once, so disposing inline is simpler.

The same remove-only pattern sits in the per-row and per-column shrink handlers, and those need the same treatment. The loop bounds and the progressBar1 updates stay as they are.

A test should resize the matrix repeatedly and check three things. The panels' control counts stay stable. The removed controls report IsDisposed. Resetting when some named controls do not exist throws no exception.